The client has no handling for the server's single-player ("danji") record response, message id 5007. When that reply arrives, nothing decodes it, so the game cannot show or use the player's single-player record data. It should be decoded and dispatched like the other snake-mode messages.

Each server message type is handled by a thin subclass of the generic RemoteDecoder, such as RDSnakeBornWudi for GS2CSnakeBornWudi. RemoteDecoders maps numeric ids to decoder instances in messageDic. The snake block currently runs 5002, 5005 and 5006, and nothing sits at 5007. So a GS2CDanjiRecordBack payload has no decoder to route it. That message type probably comes from protocol definitions updated elsewhere.

I'll follow the existing pattern and not write a hand-rolled parser: add RDDanjiRecordBack deriving from RemoteDecoder<GS2CDanjiRecordBack> next to the other snake decoders, then register it at 5007. The id must match the server's value exactly, and it must not collide with another entry. The message class also has to exist so this compiles. A listener for the decoded message probably belongs in the game logic too, and that still needs a look. A test should feed a 5007 frame and check that it decodes to GS2CDanjiRecordBack.